Dispose can return while a route calculation worker is still starting up. It then proceeds while the worker goes on to use the backing calculator. Dispose should always wait for any worker that has been launched, however soon after launch it is called.

backingCalculatorClosed starts signalled so Dispose does not block when no calculation has ever run. Today only the worker itself resets it, once it is running. The code creates and starts calculationThread in two places: one under the lock that the worker also takes to clear calculationThread, and one in the path that returns false. In both, there is a window between calculationThread.Start() and the worker's own Reset. If Dispose waits on the event inside that window, it sees it still signalled and returns. Meanwhile the worker is about to touch backingRouteCalculator.

My fix is to reset the event on the launching thread, right after CreateThread and before Start, at both sites. Then the event is already unsignalled by the time anyone can observe the thread as started. The worker still sets it when it ends. Any Reset left inside the worker becomes redundant, and I need to look at whether to drop it. If CreateThread throws, nothing is reset, which is correct. If Start throws after the Reset, though, Dispose would block forever, so I should check that path. I also update the doc comment.

A test should start a calculation and call Dispose immediately. It should confirm that Dispose does not return before the worker finishes.